In the block-list commit step of the blob upload, the variable holding the UTF-8 byte length of the XML is called `bufferSize2`. The name hides what it measures and reads like a leftover. It should be renamed to state its meaning, so the upload code is easier to read and maintain, with no change in behaviour.

After the blocks are uploaded, the code builds `blockListXml` and computes its UTF-8 byte count into `bufferSize2`. That value is used twice: as `ContentLength` on the `comp=blockList` PUT request, and as the count passed to `requestStream.Write`. The name `bufferSize2` suggests a second buffer alongside some first one, but here it is just the size of the block list payload. Renaming it to `blockListSize` makes its purpose plain at both use sites.

I am only renaming, not restructuring. It would be tidier to encode the XML to bytes once and reuse that array for both the length and the write. I am leaving that alone so the change stays a pure rename. The variable is local, so only its declaration and these two uses change in this method. Behaviour is the same, so no new test is needed. Existing upload tests should still pass.